The declaration parser can already pull the operator name and the parenthesized parts out of a VB member header. It cannot yet give the declaring keyword or the declared name. The main pass needs both to know what kind of member it is converting and under which name. Without them, assignments to the function name and lookups of the converted method in the symbol table cannot work.

DeclarationParser has a private helper, Keyword, that skips attributes and modifiers and reports the declaring keyword. Through an out parameter it also gives the position where that keyword ends, or -1. The public surface offers things like GetOperatorName and the parenthesized slices, but nothing returns the keyword itself or the name that follows it. The new member-declaration state needs exactly those two facts, for example "Function" and "F" from "Public Function F(Of T)(a As T) As T". It fills MethodName from the name, and the symbol table matches methods on that name.

Rather than rescan the header, I reuse Keyword. GetKeyword simply returns its result and discards the position. GetName takes the end position and hands it to the existing identifier reader Copyright_LorriVik_g2486._g2495. That reader's odd name tells me little, so I still need to check that it stops before "(Of T)" and the parameter list. When no keyword is found, GetName returns an empty string. Tests should pin down Sub, Function, Property and Operator headers, a generic Function, and a header with attributes and several modifiers.